The tree model code and the utility helpers around it are full of casts that do nothing: upcasts to `Element`, `PropertyMap` or `Entity` on values whose declared type already offers the member being called. There is also an interface cast on a freshly built collection and a second `double` cast inside a division. These casts make conditions hard to read and hide what the code depends on. I want them gone across these files while tree loading, icons and filtering behave exactly as they do now.

The tree model casts objects up to types they already have. It casts `parentEntity` to `Element` before calling `getMetaInfo()` or `getParent()`. It casts `entity` and `currentModelElement` to `PropertyMap` before `hasProperty`. `GetRootElementIds` casts a new `IdCollection` to the `IIdCollection` it returns. The progress calculation casts `referenceCount` to `double` even though the numerator is already a `double`. None of these casts change which member gets called. They only add parentheses and suggest a type conversion is happening when it isn't.

Since the members resolve without the casts, the fix is to delete the cast and call the member on the variable directly. This probably works because `Entity`, `Reference` and `ReferenceCollection` already inherit `getParent`, `getMetaInfo` and the property accessors from `Element`/`PropertyMap`, but I still need to confirm that for each call site. I am not replacing the casts with `as` or adding type checks. That would change behaviour and imply a doubt the code doesn't have.

Several edge cases need a check:
- In the progress step, dropping the cast on the denominator keeps the division floating-point, because the left operand is cast to `double`. The step value is therefore unchanged for every count.
- In the `ReferenceCollection`/`Reference` icon and filter checks, the `is` tests still come first, so order of evaluation doesn't change.
- I must not remove any downcast that actually narrows a type, such as `(ReferenceCollection) elem` in the toolbox context or `(Reference)element` before `getReferenceCollection()`.
- For each removed cast, overload resolution must still pick the same method. This is most likely to matter where an argument is passed on, as with `FindParentByMetaclass(rc, ...)` or `CreateSWTMenuItems(actionMenu[i].Submenu, ...)`.

The same cleanup applies in the other files:
- the library check that walks from a reference to its collection's parent;
- the context-menu helper reading `$registrationClass` and `$language`;
- the property helpers (`GetElementName`, `SetNameOrAlias`, `CanSetNameOrAlias`, multi-value readers);
- the child search loops that cast `children.next()` to `Entity`;
- `GetRelativeDiagramName`.

The existing comments about throwing casts and missing null checks stay accurate, since the logic they describe doesn't move, except the one saying the element's parent is cast to `Element`. The build should pass with no new warnings. Tests should pin down that:
- the root ID set and the progress step are the same for a given count;
- state diagrams under packages are still hidden and still appear under their class;
- default diagrams are still excluded in the diagram-centric view;
- imported references still get the shortcut overlay.